The engineering affinity categories go by different names in different places. This background-processing code calls them Science, Drill and Converter, while other call sites say Harvester/Converter or Mining/Conversion. The module families likewise say Drill and Converter. Drills, converters and labs should get one consistent set of affinity and family names, so every path classifies the same module the same way and the code stays coherent.

Right now, when resolving the engineer for a background behaviour, this method defaults the affinity to EngineeringAffinity.Science for lab behaviours. It switches to Drill or Converter, with the matching EngineeringModuleFamily, based on behaviour.SourceModule. Elsewhere the same harvester-versus-converter split, made by exact type comparison against ModuleResourceHarvester, uses Harvester/Converter in one place and Mining/Conversion in another. Those enum members probably can't all exist side by side with one meaning each, so I'm settling on a single vocabulary: Systems for the lab default, Extraction for harvesters, Refining for converters. The families become ResourceHarvester and ResourceConverter, which mirror the KSP module types they select. I'm renaming rather than adding aliases, because aliases would keep two names for one category and let the paths drift again.

In this file, the lab-default comment has to say Systems. The ternary that picks typeof(ModuleResourceHarvester) versus typeof(ModuleResourceConverter) must compare against the renamed family. The skill strings DrillSkill and ConverterSkill stay as they are. EngineeringTargetLoader.Current.Matches takes the family, so I still need to check how its configuration keys map to family names. The enum declarations and any other users need the same update.

A test should pin down three things. A harvester behaviour resolves to Extraction with the ResourceHarvester family. A converter behaviour resolves to Refining. An unmatched lab path keeps Systems. The live-vessel paths should give the same affinity for the same module type as this background path does.